Binding a signed-in player to Facebook has no end-to-end coverage. We need proof that binding stores the player's Facebook id locally, announces a Facebook social login carrying that id, and keeps the binding on the server so the next login restores it.

Running SocialBindingProcessor.ProcessSocialBinding with SocialBindType.Facebook should carry the current Player.SocialUserId through to G.MainContext.SocialFb and raise GeSocialLoggedIn. Nothing pins this down today. I am also unsure the server side keeps the binding. If the id only lives in the client context, a fresh login would drop it. So the test checks both the immediate state and the state after session.Login(). The server probably needs to store the Facebook id in the user's config and return it on login, and that storage path still needs a look.

The test sets a fixed social id, drives the coroutine through the session owner, and waits with Player.RunUntil up to 100. Then it asserts a single GeSocialLoggedIn event with IsFacebook true and the matching SocialId. It also asserts that login succeeds and SocialFb survives. Facebook login state is shared across tests, so a finally block calls TryLogoutFacebook and later tests start clean.